When editing starts on an image combo cell in the grid, the cell's existing selection can get reset or overwritten. This happens while the shared editor is being refilled with that cell's items. Starting to edit should leave the cell's current value unchanged.

Right now InitializeEditingControl detaches OnEditorSelectedIndexChanged from the shared ImageComboEditor and then reattaches it straight away, before the items are rebuilt from this cell's image list. After that it sets ItemHeight and finally copies comboBox.SelectedIndex into DAX.SelectedIndex. Because the handler is already live, clearing and repopulating the items can raise SelectedIndexChanged with an empty or stale selection. The handler then probably pushes that value back into the cell, so the cell is reset before the real index is applied.

I'll keep the detach at the top and move the attach to the very end, after SelectedIndex is set. That way none of the setup raises the handler. Detaching first still guards against a double subscription when the editor is reused. A flag inside the handler would also work, but it spreads the state around, and moving the attach is simpler. A test should enter edit mode on a cell that has a nonzero selection and check that the value stays the same, then check that one user change in the editor still updates the cell exactly once.